The web section tests open every page without data, BasePage included, so BasePage starts a download when it is constructed. That background work can disturb the WebView checks and make the tests flaky. Opening BasePage in these tests should start no download, while the checks on other pages stay as they are.

Right now the Open helper builds the page by reflection, resolving "Ralbetor." plus the page name in BasePage's assembly, and always passes withData: false to Catalogue.Open. For BasePage this probably means its constructor sees missing data, or an old "LastUpdateCheck", and goes off to the servers, so the web tests race background traffic. The fix is to give BasePage what it needs to stay quiet: data present (withData true only when the page name is "BasePage") and "LastUpdateCheck" set to now. I set the preference inside the factory so it lands just before construction, after anything Catalogue.Open may reset. I leave other pages on withData: false so their behaviour stays as before.

Elsewhere, the BasePageTests test that really wants the download should wait for the "Listo" alert rather than a fixed delay, so it knows the update has finished. A test here should pin down that opening BasePage makes no update request.